The acquire-goods dialog code uses placeholder local names such as `num`, `objectByGmid`, `transform` and `component`. These say nothing about what the values mean, and `transform` also shadows the MonoBehaviour property. I want these locals renamed so the update timer, the wear-equip click handler and the progress-bar update read clearly. Behaviour must stay exactly the same.

In the update path, `num` holds `Time.time - this.birth_time`. It is passed as a fraction of `duration` to `ReaderTheProgressBar` and compared with `duration` to end the display. Calling it `elapsed` matches the comment above it, which describes the slider running from 1 to 0. In `ClickWearEquip`, the result of `GetObjectByGmid` is the item being dressed, so `equip` fits. In `ReaderTheProgressBar`, the local `transform` hides the inherited `transform` property, which is confusing even though the code uses `base.transform` explicitly. I'll call it `bar` and call the slider `slider`.

This is a pure rename. I keep the arithmetic, the `>=` check, the `1f - value` inversion, the null checks and the "Progress Bar" lookup string unchanged. I am not renaming `ReaderTheProgressBar` or other members. Other classes may reference them, and the goal here is only local readability. Matching renames of generic locals like `num` and `flag` elsewhere follow the same idea, but they are independent. All the renamed names are local to their methods, so nothing outside this file depends on them. A test, if any, would only confirm the slider still reads 1 minus elapsed over duration and that the dialog closes once elapsed reaches the duration.